In BaseLayoutElementUpdater's native wrappers, the variable names do not say what they hold. In VariableWarnings, the out parameter that receives a native exception pointer is called ret, and the method's actual return value is called ret0. The parameterless constructor uses ret in the same misleading way. A reader easily mistakes the exception slot for the result, and the comments have to work around the confusion. I want each variable named for what it holds. Behavior must stay exactly the same. The change should only make these wrappers easier to read and review.

In VariableWarnings, the code first checks that the wrapper holds a native object. It then packs variableHolders into a one-slot args array. It resolves the virtual method on the native object's own class and calls il2cpp_runtime_invoke. That call returns the native string pointer, which goes into ret0. It also writes any native exception into the out parameter ret. RaiseExceptionIfNecessary(ret) then runs, and only after that is ret0 converted with Il2CppStringToManaged. The constructor follows the same pattern: it invokes the native parameterless constructor with null args, puts the exception into ret, and checks it.

The problem is only the naming. "ret" suggests a return value, but here it is the exception slot. The real return value then ends up with a suffixed name, ret0. The comment explaining that the exception "comes back through ret rather than being thrown" exists mainly to undo that misreading. I'll rename ret to exception and ret0 to result in VariableWarnings, and rename ret to exception in the constructor. I'll reword the comment so it refers to exception and result, keeping its point that the check happens before the conversion.

I considered other fixes. I could keep the names and add more comments, but that leaves the trap in place. I could drop the local and inline the invoke into the conversion call, but then the exception check would no longer clearly happen before the string conversion, and that order matters. If the invoke failed, result is probably not a valid string. Plain renames keep the call order, the types (nint for the exception, the invoke's return type for result), and every argument exactly as they are.

There are few edge cases. The out parameter still has to be declared before the invoke, which it is. The names exception and result must not collide with anything else in scope. In VariableWarnings the only other locals are _args and the parameter variableHolders, so that is fine. The identifier exception is legal in C#, and because the code calls the Il2CppException type by its fully qualified name, there's no confusion with a type name. Other wrappers elsewhere in the file probably still use the ret/ret0 convention. They are worth a look for consistency, but nothing about this change requires them to match.

Since behavior is unchanged, a test should pin down behavior, not names. Calling VariableWarnings on a live object should return the same managed string as before. A native throw should still surface as a managed exception, raised before any string conversion is attempted. Constructing BaseLayoutElementUpdater should still run the native constructor and raise if it throws. A compile check confirms that the renames are complete.